The world tests have drifted from the rest of the suite. WorldTests keeps private copies of the Lines and Answer helpers that the other test files get from GameSession. Its header still carries a "J48-J51" label that means nothing to a reader. One assertion reaches CLMath through a fully qualified CL. prefix while the rest of the file uses the plain name.

The customer-buying test also overrides the index answer to force a 20-coin price and full entry chances. That means it never exercises the booths as the game actually ships.

Please tidy this so the world tests read like the others. The customer test should check real payment behaviour under the default answers.

WorldTests defines its own static Lines, which splits Show output into non-empty lines, and Answer, which parses a JSON file from the answers folder under the base directory. The start and login test files already take these from GameSession through a static using. So the copies here are duplication that can drift from the shared versions. I'll drop them and add the same `using static Game.Tests.GameSession`. The one thing to watch is that the signatures match. WorldTests calls Answer with a path like "index/index", and the start test is moving to call it with "index/initParams" in the same form, so that fits. While I'm in the header I'll also strip the "J48-J51" label, since the other files are losing their J-labels too.

CustomersBuyAtBoothsAndCoinsRise currently boots with an index answer built through Booths. That answer sets rand to 100 on the first two booths and selling_price to 20 on the second. The test then asserts exactly coin + 20 and a fly text of "+ 20". This pins a number that exists only because the test wrote it, and it bypasses each booth's own chance of letting a passer-by in. I'd rather boot with LoggedIn() and the default answers. I'll read the coin delta after the tap, assert it is positive, and assert that the PoolFlyTxt text shows exactly that delta.

Checking the fly text against the measured delta still ties the display to the payment, which was the point of the old equality, without hard-coding a price. The test still waits 4 seconds and expects a customer in state "2". With default chances, that state needs a look to confirm it is reliably reached in that time. If it isn't, the wait may need to grow, rather than going back to the overridden answer. The later assertion that the customer walks off in state "3" stays as it is.

The CLMath time assertion writes CL.CLMath.GetUnixTime(10) while its neighbours call CLMath directly. I'll make it plain CLMath for consistency. The same qualifier appears in ManWaiMai when it sets TimeEndTakeFood, so I'll unqualify it there too. Both spots probably resolve to the same class, but the build will confirm it. The test should still pin that GetUnixTime(10) is within 0 to 20 of ten times the seconds clock, because that shared unit is what keeps the take-out deadline, cooking_seconds scaled by 10, consistent with the meal timers.